The main contents view model is hard to read because of leftover noise: casts that do nothing, such as treating a tenant as a projection, a location as a domain entity or a file as a domain entity file just to reach a member, and fully qualified type names where a short name works. Similar noise, along with placeholder variable names like asset2 and createdTenant for a location, is spread across nearby view models. I want this cleaned up so the code says what it means, with no change in behaviour.

Today the main contents view model reaches several members through casts. It casts the loaded Tenant to TenantProjection to read CorporateContact. It uses an `as DomainEntity` cast on a location to read TenantName, and an `as DomainEntityFile` cast on the banner file to read Contents. It also spells out full namespaces in a few places: the `IAssetProjection` parameter of the begin/continue workflow handler, the `IFillFormViewModel` and `IAboutViewModel` service lookups, and the `PribeVio.Ignite.BindableObject` pattern match in the discard-changes check. None of this changes what the code does. It only makes the reader wonder whether each cast is needed.

The plan is to drop each cast and read the member straight off the static type, and to use short type names wherever the file's using directives already cover them. I'm not adding helper methods or wrapping the casts somewhere else. The members are already reachable, so any extra layer would only hide the same noise. Before I remove each cast I need to confirm the static type really exposes the member. That means Tenant must expose CorporateContact, the location type must carry TenantName, and the file returned for the banner must carry Contents. If one of them doesn't, the compiler will say so, and that cast has to stay.

There is one subtle point with the `as` casts. Right now, if the file or location were not the cast target type, `as` would yield null and the member access would throw a NullReferenceException. Once the member is read directly, that path disappears. It only matters if the runtime object could be something other than the cast target, and given the member is on the static type it probably can't be. The `file != null` guard around the banner stays as it is, so a missing file still leaves the previous banner in place.

For the short names I have to check the using directives. `IAssetProjection` is already used unqualified in the fill-form handler, so that one is safe. `IFillFormViewModel`, `IAboutViewModel` and `BindableObject` may need using directives for their namespaces. `BindableObject` needs extra care because a UI framework may define a type with the same name. If two `BindableObject`s are in scope, the `data is BindableObject` check could bind to the wrong one and silently stop prompting for dirty data. It would still compile, so I'll make sure the name resolves to the Ignite type, with an alias if needed.

The same cleanup runs through neighbouring files. In the create-multiple view model, `System.Action` becomes `Action`. Fully qualified `Asset`, `IAsset` and `IAssetTemplateDomainService` names get shortened. In location details, `createdTenant` is renamed to `createdLocation`, and in the update branch to `updatedLocation`, since these hold locations. `asset2` becomes `concreteAsset`, and `attribute2` becomes `attributeDefinition`. In edit asset properties, the lambda parameter `s1` is renamed to `ownerId`, and the `(DomainEntity)` cast on the selected location is removed. Renames like these need every use inside the method updated, which the compiler will catch.

Since nothing is meant to change, the build is the main check, along with the existing tests. The behaviour worth pinning down is the discard-changes prompt: a dirty bindable object in a detail view model should still trigger the yes/no question when navigating away. Beyond that, a test should confirm that the current tenant's display name still falls back to its id when there is no corporate contact, and that viewing a location still sets the context to the location's own tenant name.